The scheduler window no longer builds: it still refers to the old names for the "run once" schedule type and for the password, multi-line, folder and file action parameter kinds, which have since been renamed. Separately, ticking or unticking the "begin valid time" picker does nothing to the "end valid time" picker, so users cannot set or clear an interval's valid window. The scheduler window should compile again, choose the right editor for each kind of action parameter, create one-time schedules correctly, and let the begin-time checkbox switch the end-time picker on and off.

The form switches on `ScheduleType` and `ActionParameterType` in three places. `cmbType_SelectedIndexChanged` disables the day list and valid-time pickers for one-time, weekly and monthly types. The save path builds a `OneTimeSchedule` when the combo maps to the one-time type. The property grid filler marks password items, adds a `MultilineStringEditor`, or turns on the folder or file browser. All of these use `OneTime`, `Passwd`, `Multiline`, `Folder` and `File`. Those enum members are probably now `RunOnce`, `PasswordActionParameter`, `MultiLineActionParameter`, `BrowseForFolderActionParameter` and `BrowseForFileActionParameter`, so the fix is to use the new names here. I could add the old names back to the enums as aliases, but that leaves two spellings for each value, so I would rather update the callers.

`dtBeginValidTime_ValueChanged` has the right body: it enables `dtEndValidTime` when `dtBeginValidTime.Checked` is true. But nothing hooks it to the control's event, so it never runs. Adding `Handles dtBeginValidTime.ValueChanged` wires it up. Before I do that I need to search the designer and form code for an `AddHandler` on the same event; if one exists, the handler would run twice.

`IntervalSchedule` is gaining a constructor that takes only a name, a start time and a number of seconds. The interval branch of the save code, which checks `dtBeginValidTime.Checked`, probably relies on it when no valid window is set, so I still need to check that the call there matches that signature.

For tests, I want to cover four things. Choosing the run-once entry should disable the day list and both pickers. Toggling the begin picker's checkbox should enable and then disable the end picker. Saving a run-once entry should produce a `OneTimeSchedule`. Each parameter kind should get the right password flag, editor or browser in the grid.